Invoice generation can fail when a debtor has both the factor-debtor and factor-debtor-letter settings on but HText has exactly 23 entries. The header block then reads index 23 of HText and HValue, which doesn't exist. Such invoices should still render, leaving out only the letter row that has no data. The case where only the letter setting is on should keep working as it does now.

Inside the `HText.Count > 22` block, the code appends the factor-debtor row from index 22 when `d.FactorDebtor == 2`. It then picks the letter row: index 23 if both `FactorDebtor` and `FactorDebtorLetter` are 2, otherwise index 22 if only the letter setting is 2. The existing comment says HValue "must then also reach index 23", but nothing enforces that. With exactly 23 HText entries and both settings on, `HText[23]` is out of range and the invoice throws. I'll add `HText.Count > 23` to the both-settings branch. When both settings are on, there is no index 23, and only the factor-debtor row from index 22 is written, the letter row is skipped.

That guard creates a problem in the else-if. If the first branch fails only because of the count, control would fall into the letter-only branch and write index 22 a second time as a letter row. So I'm making that branch explicitly require `d.FactorDebtor != 2`, which ties it to the letter-only case whatever the count. I'll also rewrite the comment to state the index bounds accurately.

HValue's length isn't checked here and probably needs a look where it is filled, since index 23 is still read from it without a bound. Tests should cover a 23-entry HText with both settings on (one factor row, no letter row, no exception), a 24-entry case (index 23 used), and the letter-only case (index 22 used).